The settings store's log messages about backups and recovery use an internal shorthand, "P2", as in "P2 backup", "P2 restore", "P2 settings snapshot" and "P2 settings recovery". People reading the logs while diagnosing a corrupt settings.json or a failed snapshot have no way to know what "P2" means. It reads like jargon or a stray ticket tag. Please reword these messages so they describe the operation in plain terms, with no "P2" label. Keep the meaning, severity and structured placeholders of each message the same, so existing log searches on the paths, folders and messages keep working.

In JsonSettingsStore, the corruption recovery path and the pre-write snapshot path log several errors and warnings that put the label "P2" in front of the backup concept. RecoverFromCorruption logs an error when settings.json is corrupt and it starts recovery. It logs a warning when it recovers from the latest GOOD backup folder, and an error when the restore does not give a valid document. It logs a warning when no GOOD backup exists, and an error when recovery itself throws. The snapshot helper logs an error both when backupService.Snapshot reports failure and when it throws. Each of these messages says "P2", and nothing in the messages explains what that means to someone reading the logs.

The fix is text only. I drop "P2" and, where a message then starts with the old modifier, capitalize its first word ("Restore of…", "Settings recovery threw…", "Settings snapshot…"). I considered replacing "P2" with a longer description of the backup mechanism. But the surrounding words "backup", "restore" and "snapshot" already say what the operation is, so removing the label is enough and keeps the messages short. I leave the log levels, exception arguments and structured placeholders ({Path}, {Folder}, {Message}) exactly as they are. Structured logging sinks key on the template and its property names, so the property names have to stay stable. The template text does change, and anything that groups by the exact template string will see new entries.

Control flow does not change. The exception filter that excludes SettingsSchemaDowngradeException, the fallback to defaults and the rule that a failed snapshot never blocks the write all stay the same. The only risk is code or tests that match on the literal old text. I should search the project for "P2" in assertions, log-scraping helpers and documentation, and update anything that expects the old wording. Other files may still use "P2" in comments or identifiers, and I will look at those separately.

If tests use a capturing logger, they should check that the recovery and snapshot failure paths log messages without "P2". They should also check that the level and placeholder values are unchanged, for example that the recovery warning still carries the snapshot folder path.